Loading a device can currently crash the application instead of reporting a clear error. A device type listed under Devices but not under ViewModels throws when its view model is looked up. A class named in the device list that has no suitable constructor, or is not of the expected base type, throws out of the loader. Each of these cases should come back as the loader's usual error message so the user knows which device failed. Separately, the stream that reads the embedded device list is never disposed, and it should be.

The loader validates a device's settings before building it. It checks that `deviceSettings.DeviceType` is a key in `deviceList.Devices`. Later it indexes `deviceList.ViewModels` with the same key, and the comment there admits that nothing checks it. So a device list that defines a device but no view model throws a KeyNotFoundException. I can widen the existing check to require the type in both dictionaries and return the same "does not exits" message. That keeps a single validation point at the top, so I don't need a second lookup later, and I should update the comment to match.

`TryCreateClassInstance<T>` catches only TargetInvocationException, which covers exceptions thrown inside a constructor. If `Activator.CreateInstance` finds no constructor matching the args, it throws MissingMethodException. If the created object isn't a `T`, the cast throws InvalidCastException. Neither is caught. I'll add a filtered catch for exactly those two and return `e.Message`, so callers keep getting a string through the existing "Loading of internal device components failed" path. I'm deliberately not catching every Exception here, because that could hide real bugs. TargetInvocationException stays first, so constructor failures still report the inner message.

The StreamReader around the manifest resource stream is never disposed. Wrapping the read in a using block fixes that. Disposing the reader also disposes the underlying stream. The list is still re-read on every call, and I'm leaving that alone. Tests should cover three cases: a device type that is missing from ViewModels returns the error string and does not throw; a class without a matching constructor, or of the wrong type, returns a message; and a constructor that throws still returns the inner exception's message.